Several test classes each carry their own private copy of a small helper that opens a connection to the ERP (Dariza) MySQL database and runs one SQL statement. The copies have drifted apart: one returns a scalar, one takes positional values bound as @p0, @p1 and so on, and one runs a non-query and returns nothing. Any change to how tests reach the ERP database has to be made in every copy. I want a single shared way for tests to run SQL against the ERP database, used by all these test classes, with every existing test behaving exactly as it does today.

In the delivery test class the local `Erp(string sql)` opens a `MySqlConnection` on `Dal.DrarizaConnString`, runs the text through `ExecuteScalar` and returns the result. It has no parameter support. Other test classes have their own private `Erp`. Two of them take `params object[] degerler` and bind each value as `@p` plus its index before calling `ExecuteScalar`. Another is a `void` version that calls `ExecuteNonQuery`. All of them open a fresh connection per call and dispose it. The only real difference is the return value and whether parameters are bound.

The cause is plain duplication. Each class that needed to reach the ERP side wrote the helper again. The copies are short, but they are not identical, so they can slowly diverge. `TestDb` already holds shared helpers for the local side, such as `TestDb.Scalar` and `TestDb.GirisYapilmis`, so the ERP helper belongs there too.

I'll put one `Erp(string sql, params object[] degerler)` on `TestDb` that returns `object` from `ExecuteScalar`. This is the parameterised form two classes already use, and it covers the other two as well. A call with no values passes an empty array, so nothing is bound. The `void` callers can simply ignore the returned object. I considered keeping separate scalar and non-query overloads, but that only recreates the split I want to remove. The callers that used the non-query copy never look at a row count, so `ExecuteScalar` is enough for them.

The edge case that needs care is the multi-statement SQL. The `void` copy ran a batch of INSERTs through `ExecuteNonQuery`, and its cleanup runs two DELETEs in one string. Under the shared helper these go through `ExecuteScalar` instead. The delivery test already runs a two-statement INSERT batch into `sevkiyatfisi` and `sevkiyatfiskalemleri` through its scalar version, and the invoice test runs four DELETEs through its scalar copy. That suggests the driver executes every statement in the batch even when only the first result is read. Still, I should check that the 4986-row stock seed and its cleanup in `finally` really land in full. Parameter names also stay the same, `@p0` and up, so the existing SQL strings like `GETRUMUZVARFUNC('IRSALIYE','SonIrsaliyeNo',@p0)` and the `depofis`/`eksikler` lookups bind as before.

In this class the job is to delete the local helper and prefix each call with `TestDb.`. That covers the `irsaliye` counts, the `MAX(id)` lookup, the `irsaliyekalemleri` checks and the `sevkiyatfiskalemleri` status check. It also covers the `stokhareket` query for the contract customer and the `sevkiyatfisi` seed. The same swap goes into the other test classes, and `TestDb` itself has to gain the method. After that, some `using MySql.Data.MySqlClient` directives in the test files may be unused, which is worth a look. The files I haven't touched may have their own copy of the helper, and that needs checking too.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour: the delivery test must still see the waybill count rise by the number of groups, with the last waybill's customer, line count and quantity sum matching. The data-send and transfer tests must still read back the ERP ids through bound parameters. The paging test must still seed and clean its rows. If they all pass unchanged against the same database, the shared helper behaves like the copies it replaces.